HGM9530N has three problems that HGM9400N partly shares. When the shared ladder editor (part 017) is opened from an HGM9530N tree, it shows and edits the HGM9800N program instead of the HGM9530N program. Under Mono, opening any configuration page leaves the maximized MDI child resizing itself over and over. Saving an HGM9530N configuration file leaves out the maintenance block, so that data is lost after saving and loading again. The editor should work on the HGM9530N program, pages should open without the layout loop, and a saved file should keep the maintenance settings.

The ladder editor form lives under HGM9800N and by default reads and writes Mod_PLCReadWrite.PLC_Logic_Data, PLC_Count and Define_9800N.ReadValueFlag. It now has a shared Host hook, so another model can give it getters and setters for its own program rows and row count and a getter for its read flag. In TreeViewEvents I set HGM9800N.Frm_PLC.Host to lambdas over this class's PLC_Logic_Data, PLC_Count and ReadValueFlag. I do this before the Select Case runs, next to the existing Frm_Out_Delay_User wiring, and HGM9400N does the same. Host is shared, so the last model to open a node owns the editor. Setting it on every node open, not only on the PLC node, keeps it pointing at the model whose tree is in use. One thing still needs a look: whether HGM9800N resets Host to Nothing when it opens a node. If it does not, a leftover host could point that editor at the wrong program.

For the page setup, fr.AutoSize = True on a maximized MDI child makes Mono's layout grow and shrink the form without end. Windows ignores AutoSize when the child is maximized. HGM9400N used a Type.GetType("Mono.Runtime") check to skip it only under Mono. Since AutoSize has no effect on Windows anyway, I drop it outright here and in HGM9400N rather than branching on the runtime. AutoScroll stays on so large pages can still scroll.

SaveFile writes each BigConfig block as N0001-style elements with a Value attribute, but BigConfig_Maintenance is never written. I add it in the same form before the PLC section, and add LoadBigConfig(BigConfig_Maintenance, xmlDoc) after the EXPAIN24_2 load. Tests should pin down three things: the maintenance values survive a save and a load, the editor gets this model's PLC rows after a node is opened, and an opened page has AutoSize off.